The root installer hardcodes the lobby service address in two places: the lobby hub URL and the API client base URL. That makes it impossible to point a build or a headless player run at a different services host, such as a local test server, without editing code. The address should be set once, per scene object, with the hub derived from it. The networking manager also needs to be available from the project container as a singleton so that scene objects can receive it by injection.

Right now InstallBindings builds the LobbyClient with a literal URL ending in hub/game. It builds the ApiClient with a separate literal that is that same address without the suffix. The two strings have to be kept in sync by hand. There is no way to override either one from the inspector or from a driver that creates the installer. A runner that adds RootInstaller to a GameObject and wants to target another host can't do it.

I'll add a serialized private string field, servicesAddress. It defaults to the value the ApiClient uses today, and both factories build from it, so the hub URL becomes servicesAddress plus "hub/game". I'm keeping it a serialized field rather than a constructor argument or a registered config object. The installer is a MonoBehaviour that the container setup constructs, and a serialized field is what a scene or a reflection-based setter can fill in before InstallBindings runs. Both factory lambdas capture the field and run at resolve time, not when InstallBindings returns. Any value set before the container is built is therefore honoured.

The catch is the trailing slash. The default ends with "/", and plain string concatenation depends on that. An address set without it would yield a broken hub URL. I'll document in the field's summary that the hub sits under hub/game, and leave the address format to the caller. I'm also registering NetworkManager as an eager singleton under its own type, which needs the Elbevo.Core.Networking import. Whether its constructor dependencies are all registered still needs a check.

A test should create the installer, set servicesAddress to another base, build the container and check two things. The resolved LobbyClient should use that base plus hub/game. The ApiClient should use the base unchanged.